The settings dialog tests each repeat the same setup by hand: run on the UI thread, start a simulated radio, connect a manager, build a SettingsDialog with an empty WorkspaceDataModel, and dispose all three afterwards. The menu 80 read/write test, the typed-numbers test and the contrast slider test all carry this three-level using block. That nests every assertion deep in braces and makes new dialog tests tedious to write and easy to get subtly wrong. I want that setup stated once in the test class so each test holds only its own steps, and every test keeps checking exactly what it checks today.

At present each of the three dialog tests calls Ui.Run with a lambda. Inside it, the test opens a SimulatedRadio, calls radio.Connect() for a manager, and constructs a SettingsDialog over that manager and a fresh WorkspaceDataModel, all in stacked using statements. Only after that does the real test body begin. Some tests send data before dialog.Show() and some hook SettingsChanged first, but the scaffolding around them is the same in all three.

The cause of the clutter is that this lifetime management has no home of its own. It gets copied, and it pushes the meaningful lines one indentation level deeper than they need to be. Copies like this also tend to drift, for example one test forgetting to dispose the dialog, and the next dialog test would have to copy the block again.

My plan is a private static helper in the test class that takes an Action<SettingsDialog, ComPortManager>. It calls Ui.Run, opens the same three usings in the same order, and invokes the body inside them. I pass both the dialog and the manager because the tests use the manager directly: SendData to seed menu 80, and SimulatedRadio.ReadMenu(manager, n) to check what reached the radio. The radio object itself never appears in the test bodies, so it stays inside the helper. I do not want the helper to call dialog.Show(). The menu 80 test sends EX08000000-7; before showing, and the typed-numbers test subscribes to SettingsChanged before showing. Calling Show inside the helper would reorder those steps, so the helper hands over a dialog that is not yet shown and says so in its doc comment. I also considered xUnit fixtures or a constructor and Dispose pair. Those do not fit here: everything has to be created and torn down on the UI thread that Ui.Run provides, and a per-test constructor would run on the test thread.

One edge case is disposal order. The nested usings dispose the dialog first, then the manager, then the radio, and the helper must keep exactly that order. A second is that an exception thrown by a failing Assert must still pass through Ui.Run to xUnit. Because the body runs inside the using block, disposal still happens during unwinding and the failure surfaces exactly as it does now.

The other change is purely mechanical. Each test body moves into the lambda with one less level of nesting. The waits, the 30000 timeout, the slider click arithmetic and the comments stay exactly as they are. Any other test in this class that uses the same pattern should probably be moved over too, so it is worth checking for more.

This is a refactor, so no new test is needed. What matters is that the three existing tests still pass and still assert the same things. The 210U row still goes from 13 to 14, which must write "005" to menu 80. The typed values must give "0125" in menu 23 and "2700" in menu 24. The contrast click must give "8" in the cell and "08" in menu 4, and the slider must stop at 10.